The scripted button presses in the scene harness act even when the game itself would not let a player press that button. "action" fires every point's Action while the action button is hidden. "use" and "equip" click item panels that are hidden or out of range. Such presses should do nothing and print a short reason, so that scripted runs behave like real play.

Today buttons["action"] just runs points.ForEach(p => p.Action()). It never checks whether actionButton is shown, so a script can trigger actions the player could not reach. buttons["use"] and buttons["equip"] parse n and call ItempanelClick and then ItemTukauClick or ItemSoubiClick. They never ask whether items.ItemPanels has that index or whether that panel is active. The cause is that the harness treats every press as valid. I will gate each press on the same visibility a player sees. For "action" that is actionButton.activeSelf. For the items I write one small helper shared by use and equip. It parses n, checks the index against panels.Length, then checks panels[i].activeSelf, and logs which of the two failed.

I am logging the reason and not throwing. That way a scripted run keeps going and the output shows why nothing happened. The range message says items 0 to 8, which probably matches nine panels; that needs a check against the scene. A non-numeric n still throws in int.Parse, the same as before. Tests should cover a hidden action button, a hidden item panel, a negative index and an index past the end, each producing its log line and no click. They should also cover a visible panel, which still uses or equips the item.